When playback first starts, the live audio receiver ends its buffering at the smaller resume threshold. It should wait for the full start threshold. The shorter threshold is meant only for recovery after an underrun. Starting with too little buffer risks an early underrun and audible dropouts right at the beginning.

In GetNextFrame, while _buffering is true, the code leaves buffering as soon as _frames.Count reaches ResumeBufferFrames. That one threshold applies whether the receiver is starting fresh or recovering from an underrun. The comment above it says resuming needs 12 frames while first playback needs 15. So the playback side can cut the startup buffer short, even though the network side is supposed to hold out for StartBufferFrames. The cause is that _buffering alone cannot tell the two situations apart. I'll add a _resumingAfterUnderrun flag. The underrun path sets it to true. Leaving buffering clears it, and so does the branch that clears the queue and goes back to buffering, because that branch is effectively a fresh start. The threshold then depends on the flag. Using StartBufferFrames everywhere would drop the faster recovery, so I'm keeping both.

The same fix has to go into the PCM receiver, including its comment. A test should check that after a reset, silence continues until StartBufferFrames frames are queued. It should also check that after an underrun, playback resumes at ResumeBufferFrames.